The payment and user-auth clients each carry their own copy of the refused-call handling, and payment has a separate exception hierarchy. A failed call should surface one plain exception type across services. Refusals should still keep their per-service typed error body.

Today each client passes its namespace's ApiErrors.Make to GeneratedClientHttp.PostAsync. Make is the same code in both places. On a 400 with no inner exception, it tries to read an ErrorResponse from the body and, if that works, builds an ApiException<ErrorResponse> with a "Refused: " + Error + Msg message. Otherwise it builds a plain ApiException. Payment also defines its own plain ApiException. So a caller catching a general API failure needs two unrelated types.

I am moving the 400 parse into PostAsync, made generic over TError. Each client supplies only a lambda that wraps the parsed error in its own ApiException<ErrorResponse>. PostAsync throws UserAuthService.ApiException for everything else. Payment's ApiException<TResult> becomes a subclass of the user-auth one. The refusal message becomes just "Refused.", and Payment.V1's plain ApiException goes away. I am also dropping the public BaseUrl on the clients, so callers of either probably need a look. Tests should pin down four cases: a 400 with a valid body gives the service-specific generic type with Result set; a 400 with an unreadable body gives the plain type; other statuses give the plain type; a bad success body gives the plain type with an inner exception.